Two sleeve drafts in the tops (blouses) form come out wrong. A Fit/Flare sleeve with its default straight hem gets a lower sleeve that is wider at the elbow seam than the upper sleeve, as if the hem were gathered. A set-in sleeve on an extended shoulder, where a shoulder length above 3/8 sets armhole type 2, ends up with a different armhole type. The elbow seam should match unless the hem is gathered, and the armhole type the shoulder sets should survive. Both cases need regression tests in the garment test suite.

Several helper enums declare their members as plain small numbers. enSleeveHemShape.ARC is 1. ArmholeTypeEnum and enArmhole use 1, 2 and 3. enumArmholeSeam uses 3 to 6 for its facing, dolman, raglan and kimono members. The sleeve enums eSleeve, eSleeveStyle, SleeveConstants and SleeveStyleEnum start again at 1. The style record, udtStyle.SleeveHemShape and udtStyle.ArmholeType, holds the shared constants such as slvHemGathered, ClassicArm, TShirtArm and CasualArm. When the sleeve code compares against these enums, the numbers probably clash. A straight hem stored as 1 reads as ARC, so the lower sleeve is widened for gathers it does not have. An armhole type of 2 probably matches an enum member meant for a different armhole and gets overwritten while the sleeve is drafted.

I don't want to patch each comparison separately. Instead I'll bind each enum member to the shared constant it stands for: ARC to slvHemGathered, the armhole members to CasualArm, TShirtArm and ClassicArm, the seam members to SleevelessArm, DolmanArm, RaglanArm and KimonoArm, and Puff, Bishop, Kimono and DKimono to their sleeve constants. That way every comparison agrees with what udtStyle stores. BellCuffPuff, ShortBellSleeve, SLEEVE_TANKTOP, SLEEVE_SLIP and enmRibbedCuff have no shared constant, so they get the numbers 59 to 63. I still need to confirm that no existing sleeve constant uses those numbers, and that nothing saves or switches on the old literal values. The eNoSeam, SLEEVE_NONE and eShoulder members stay as they are.

For the tests, I'll add a helper that opens tab index 2 of frmBlouses, selects a name in lstSleeveStyles and clicks it. A second helper returns the width of a horizontal line (endpoint y values within 0.001) and 0 for any other line. In the first test I pick Fit/Flare and assert that SleeveHemShape is 1, so the test really covers the straight hem. Then, for layers 119 and 120, I take the level lines of kind 1, drop widths of 2 or less so short ticks don't count, and compare the narrowest widths to three places. Taking the minimum assumes the elbow is the narrowest level line on each layer, which I should check against the drafted shapes.

The second test picks Set In, then changes cmbShoulderLength through GarmentCombo, and asserts that ArmholeType is 2. The order is deliberate: the shoulder change comes after the sleeve choice and must not be undone by the sleeve draft.